When a pack update cannot move an old file into its backup, for example because a folder already sits at that backup path, the update has to roll back cleanly. The user's original file must be left untouched and no new files should be left behind. A test should pin this failure path down.

The test already covers a normal update: it builds a plan with one preserved file, runs PackUpdateApplier.Apply into a work folder, and checks that result.RolledBack is false. It never covers a backup step failing partway through. To force that failure I use the progress callback. When progress reports 0, I create a directory at the backup path for config/changed.txt inside the single per-run folder under work. After that the old file cannot be moved there. I expect Apply to throw PackUpdateApplyException, game/config/changed.txt to still read "old", and config/new.txt not to exist.

This relies on the applier creating its run folder before it first reports progress. It also relies on the backup living at backup/config/changed.txt under that run folder. Both need checking in the applier. Whether the applier's backup and rollback handling already behaves this way also still needs a look. The successful Apply then runs against the same work folder afterwards, so the failed attempt must not leave state that breaks a later run.